The metadata classes misbehave in three ways. Changing a custom section raises PropertyChanged with the wrong property name. Reading an unset needle temperature through IGis throws instead of returning null. Serializing an object fails or drags along its event subscribers. Bindings, null handling and serialization should all work as expected.

In this class the CustomSections setter raises OnPropertyChanged("CustomSection"). The public property is named CustomSections, so a binding or listener that filters on that name never sees the change. The same mismatch exists in the other metadata classes, and each needs the same rename. Next, the explicit IGis.NeedleTemperature getter casts the Temperature to a non-nullable double. When NeedleTemperature is null this probably throws, although the interface promises a double?. Casting to double? instead lets null pass through, the same way the gas CrucibleTemperature getter needs it. The setter already handles null correctly.

The PropertyChanged event has a compiler-generated backing field. Binary serialization would try to serialize that field along with every subscriber. Marking it [field: NonSerialized] keeps handlers out of the stream, and the same attribute belongs on every class that has the event. Tests should assert that the event name is "CustomSections" when CustomSections is set, and that an unset NeedleTemperature reads as null through IGis.